The formula parser breaks on a subexpression wrapped in more than one redundant pair of brackets. After an inner term is evaluated and its value put back, only one surrounding pair of brackets is dropped, so input like (((1 + 2))) does not reduce to 3. Redundant nested brackets should collapse completely. Function-call brackets must still be kept.

The replace routine builds FirstPart, the text before StartIndex, and SecondPart, the text after EndIndex. It then checks once, with CheckStringBracketTermination, whether FirstPart ends with ( and SecondPart begins with ), spaces aside. If both hold, it strips that one pair with RemoveStringBracketTermination and joins the parts around TermValueToInsert. Because the check runs only once, ((1 + 2)) leaves (3) after the first replacement, and triple brackets leave even more. Whether later passes clean this up fully is what the new test case has to settle.

I'll turn the one-shot If into a Do While loop with the same condition, so it peels off one enclosing pair per pass until the value is no longer wrapped on both sides. That keeps the existing rule that brackets stay when the text before ( ends in a non-operator function sign. The check in CheckStringBracketTermination enforces that on every pass, so an inner pair sitting directly inside a call like f((x)) is removed and the call's own pair is kept. The loop ends because each pass shortens both strings. I'll update the doc comment with the ((1 + 2)) example. The test should pin down that (((1 + 2))) gives 3, next to the existing nested cases.